Today a MainApplInfoGroup can only be created empty. Name, image and content then have to be set one by one afterwards, while other entry types can probably be built in a single step. Groups should also be creatable in one step from a name, an image and their content. The image may be an icon type or a plain Image. The content may be a content object or the name of a content registered through AddContent. This keeps menu setup code short and consistent.

MainApplInfoGroup currently offers only a parameterless constructor that passes MainApplInfo.Typ.Group to its base. Callers who want a named group with an image and a content have to create it empty and fill it in later. I want four overloads covering the combinations of image kind and content kind: IconTyp or Image for the image, and a MainApplInfoContent or a content name for the content. Each one simply forwards to the base constructor with Typ.Group. I do not copy any logic into the group class. That assumes the base has matching overloads taking the type plus those three arguments, which still needs a check. IconTyp lives in Ch.QuaroRa, so the file needs that using directive.

The empty constructor stays as it is. Resolving content by name probably depends on AddContent having been called, or on a lookup done later by the base. I should confirm what happens when the name is unknown when it is finally used. Passing null for the image or content should behave exactly as it does in the base. A test should build a group through each overload and check that its type is Group and that name, image and content (or content name) come through unchanged.